Collector errors are labelled only with the calling method's name, which says little about where collection failed. Collectors need a way to tag an error with a meaningful stage or category, such as table metadata collection, so logs and reports can be grouped.

Today ErrorCollector.CollectError fills CallerMemberName from the [CallerMemberName] argument, so every error carries whatever method happened to build it. The IMetaBase overload passes that name through unchanged. With shared stage names now defined as constants (CollectorStages, and a collector-error category constant), I want callers to be able to pass one of those instead. I am adding optional stage and category parameters after memberName, and the value becomes stage ?? category ?? memberName. That way, existing calls keep their old behaviour, and a stage wins over a category when both are given. I prefer this over adding a new field to CollectorError, because consumers already read CallerMemberName. The IMetaBase overload forwards stage but not category.

I am also renaming the parameters to name, message and item. Any caller that uses named arguments such as objName: or errorMessage: will break, so those call sites still need a look. Callers passing a stage must name it or fill memberName explicitly. Otherwise a positional string lands in memberName. Tests should pin the fallback order: stage first, then category, then the caller name.